Two drawing calls in the options and list screens carry casts that add nothing. In the BGM/SE volume row, the value is cast to long before being drawn. The cursor position for the selected entry is cast to float. These casts clutter the code and should go, with the on-screen output left unchanged.

In the options rendering, when the row is CONFIG_BGM or CONFIG_SE, the volume `v` is passed to `g.DrawString` through a `(long)` cast, along with x, y and an alignment argument of 4. Elsewhere, the selection cursor is drawn with `seb[1].Draw`, using `windowX + 2 + 8 + 64 - 3` and `57 + 37 * centY`, both wrapped in `(float)`. Dropping the casts lets the compiler pick the overloads from the natural integer types. That reads more cleanly and matches the other calls nearby, which pass plain ints.

The risk is overload resolution. I still need to check that `DrawString` has an overload taking an integer-typed `v` with the same signature, so that it does not silently land on a different overload or fail to compile. I also need to confirm that `Draw` accepts int coordinates or converts them implicitly to float. Since the coordinates are whole numbers, the pixel positions should not move. To test, I'll check that the volume number still renders at the same spot and that the cursor sits on the selected row while scrolling.